In the per-camera recorded-check setup, the locals holding the earliest event start and the latest event end are named from2 and to2. The names say nothing about what they hold. They should be renamed to describe their meaning, with no change in behaviour.

For each camera group, the loop takes the minimum StartUtc and the maximum EndUtc of that camera's events. An event with no EndUtc counts as reaching now. These two values bound the journal.Recordings query that feeds RecordedCheck. The names from2 and to2 suggest a second copy of some outer from/to range. That invites a reader to look for a relationship that may not exist, or to mix them up with an enclosing range if one is in scope. I'll call them eventsFrom and eventsTo, because they are the span covered by the grouped events. Only the two declarations and the Recordings call use them, so nothing else in this method changes. The existing comment about ongoing events still fits as written.

This is a pure rename, and the computed values and the query arguments stay exactly as they are. No new test is needed. The existing tests covering events with a null EndUtc and multiple cameras should still pass unchanged. Similar numbered names elsewhere, like flags2, have already had the same treatment.